The wizard page that handles the finished tree-sync and pairs-and-script commands no longer builds against the reworked command layer. Its success check and some imports refer to types that are gone. It should compile again and still pick up the generated script when a command succeeds.

The page's CmdStop handler checks whether the command type is CNSCmdGetTreeSyncScript or CNSCmdGetPairsAndScript, or a subclass of either. It then compares e.ExecutionResult with CommandStopEventArgs.Result.Success before casting oParams[1] to ICNSScript. The commander now reports its results through LogicalCommandResult, and the compare control already tests for LogicalCommandResult.Successful. So the old nested enum is the wrong thing to compare against. I switch to LogicalCommandResult.Successful so this page reads the outcome the same way the compare control does. I leave the type check and the index-1 script lookup as they are.

The usings for DorleRia.General.Sys.Schema and Quest.Windows.Helpers probably no longer resolve, or nothing uses them, so I drop both. I still need to check that nothing else in the file relies on them. Other pages that compare against the old result enum probably need the same fix. A test should raise CmdStop for each of the two command types, and for a subclass, with a Successful result and a script at index 1, and confirm the script is taken. It should also confirm that a non-successful result skips the script.